The interactive driver cannot simulate the app going into the background and coming back. To reproduce pause-related bugs by hand, a "background" command is wanted. It should pause the app, let one long frame pass as Unity would allow, and then resume.

The command loop in Program handles words such as "look" and "quit". Step() always advances Host by the fixed Frame length, then rebuilds the moved list from the Rigidbody2D positions. Nothing lets the driver send a pause and resume through the host. That is the path Unity takes when the app loses focus. The game tests move to Host.Pause(true/false) around a Host.Step in place of sending OnApplicationPause straight to the GameController, so the driver should use the same host path.

I give Step an optional length that defaults to Frame. Every existing call keeps its behaviour, and the background frame still goes through the moved bookkeeping, so "look" afterwards reports what shifted. The away frame lasts 1/3 s. I take that to match Unity's maximumDeltaTime cap, since a real frame after resuming is probably clamped to it. A good test checks that the pause dialogue appears after "background" and that bodies move no more than one clamped frame allows.